Nearly every asynchronous API method in this class starts with the same guard that returns early when the tenant name or auth code is missing. The guard is wrapped in redundant nested parentheses, and the one positive form, in UpdateCallRecordingAsync, has extra layers around each negation. The clutter makes a simple check hard to read and to compare across dozens of methods. The guards should be rewritten in a plain, uniform style that reads at a glance. Behaviour must not change: the same methods must return early, or skip work, under exactly the same conditions as today.

Each async method here other than UpdateCallRecordingAsync, including QueueMemberSetPenaltyAsync, TransferChannelAsync, the spy, train and barge methods, the GetCallRecordingsAsync, GetOutboundCallingHistoryAsync, GetInboundCallingHistoryAsync and GetCallDetailRecordsAsync overloads, and the download and get-recording methods, opens with a check that returns when string.IsNullOrEmpty(tenantName) or string.IsNullOrEmpty(authCode) is true. Each check wraps the whole OR expression in an extra pair of parentheses and also wraps the second operand in its own pair. UpdateCallRecordingAsync uses the opposite form. It enters its body only when both values are non-empty, and it wraps each negated call and the whole conjunction in more parentheses than needed.

None of this is a functional problem. It is noise. The extra parentheses change neither precedence nor evaluation, because each one surrounds a single method call or a whole expression that is already the if condition. Removing them gives string.IsNullOrEmpty(tenantName) || string.IsNullOrEmpty(authCode) in the guard methods and !string.IsNullOrEmpty(tenantName) && !string.IsNullOrEmpty(authCode) in UpdateCallRecordingAsync. Logical NOT binds tighter than &&, so dropping the parentheses around each negation keeps the meaning. Short-circuiting is unchanged too: when tenantName is empty, authCode is still never checked.

The repetition suggests an alternative: pull the check into one private helper and call it everywhere. That is a larger change than this cleanup calls for. It adds a new member and alters the shape of every method. The early-return and guard-block styles would also still differ in UpdateCallRecordingAsync, which wraps its work in the positive condition rather than returning early. I keep each condition inline and only strip the parentheses. That keeps the edit mechanical and easy to review, and it leaves the door open for a helper later. I also leave the early-return form and the positive-block form as they are rather than converting one into the other. Converting UpdateCallRecordingAsync would mean restructuring how it builds strXML and returns XmlDoc, which is outside this scope.

There are edge cases to keep in mind. tenantName and authCode are fields, so null, empty and populated values must all behave as before, and string.IsNullOrEmpty already covers null and empty. Whitespace-only values are still treated as present, exactly as now. I am not tightening that to IsNullOrWhiteSpace, because that would change which calls go out. The stray blank lines inside some method bodies, such as GetCallRecordingDetailsAsync and the outbound history overloads, are not part of this cleanup.

Nothing else needs to change. No signatures, parameters or doc comments move, and callers are unaffected. The whole file should be checked so that no guard in the same style is missed. Any other partial class files in the Elmenia.APIDLL namespace with the same pattern probably deserve the same treatment later, but that is a separate pass.

For tests, the useful thing to pin down is the guard behaviour rather than the formatting. With tenantName or authCode null or empty, each async method should return without issuing a request. UpdateCallRecordingAsync should return null in that case. With both values set, the request should be attempted. A few representative methods are enough, because the conditions are textually identical: one early-return method, one overload of each history family, and UpdateCallRecordingAsync.